The docking code here calls helper members that do not match what the rest of the library now uses. Sibling files already use the `IsDockingWindow` predicate and renamed `DockingWindow` accessors such as `GetState`. Window collection in `DockWindowTo` and `ApplyDockOperation` should use that same docking-window predicate and the current state and MDI container API. The aim is for the project to build and for docking to see the same windows everywhere.

Right now `DockWindowTo` and `ApplyDockOperation` gather windows through `FindVisualDescendants` with two different predicates, `IsToolWindowItem` and `IsDockableItem`. The state fallback in `DockWindowTo` reads `DockingWindow.GetIsFirstContainedState`. The MDI branch that resolves a window calls `mdiContainer.AddWindow`. Elsewhere the code is moving to a single `IsDockingWindow` filter (the floating-window path in another file uses `DockSite.IsDockingWindow`) and to shorter accessor names such as `DockingWindow.GetState`. These call sites are out of step with that. Filtering with one predicate also means the window list in `ApplyDockOperation` and the list whose first entry supplies the fallback state in `DockWindowTo` are built from the same kind of element. I want to reuse the existing predicate rather than keep two near-duplicate filters.

I swap both filters to `IsDockingWindow`, switch the contained-state check to `GetIsContained`, and use the container's `Remove` member in the MDI branch. That last call is the one I am least sure of. `Remove` reads very differently from `AddWindow`, so I still need to confirm what it does when the method then returns the `dockingWindow`.

A test should dock a window with no explicit state and check two things. When it is not contained, the first collected window's `State` is used. An element with no docking windows should return early.